The comparer-taking comparison for two of our declaration types still reads their scope, type arguments and members under older names (scopeModifier, typeParams, fields). Those names no longer match the types, so these comparisons are probably broken and the project may not build. They should read the current members while keeping the same ordering: name first, then scope, then type arguments, then members in declaration order. Sorting and deduplicating declarations, including under a custom comparer, depends on this.

Both CompareTo(obj, comp) bodies do the same thing. They compare by name and return early when the names differ. Then they compare the scope modifier, then the type-parameter list, and last the field or member list, each through comp, which is reset to LanguagePrimitives.GenericComparer before every step. Every step after the name still reads scopeModifier, typeParams and fields. The members these types expose now are scope, typeArguments and members. I want to point each step at those names and leave the control flow alone: the same early return on a nonzero result and the same order of fields.

I could rename the fields back to the old names, but the rest of the project probably uses the new ones, so that would spread the churn further. I could also drop comp and use the one-argument CompareTo. That would break the structural pattern the other unions follow, where the comparer is passed down into nested values. For scope.CompareTo(obj.scope, comp) to resolve, ScopeModifier needs a comparer-taking CompareTo. I am adding IStructuralComparable and IStructuralEquatable to ScopeModifier and StorageModifier so the modifiers take part in this pattern. Those overloads simply ignore the comparer and compare tags.

The semantics in the comments have to survive. Type arguments compare lexicographically, and a shorter list that is a prefix of a longer one sorts first. Members compare element by element in declaration order, so the same members in a different order are not equal. Tests should check four things. Equal declarations compare as zero. Declarations that differ only in scope are ordered by the modifier tag. A prefix type-argument list sorts first. Reordering the members gives a nonzero result. The comparer-taking result should also agree in sign with the plain CompareTo.